The account lookup builds its Location and Address columns from property names taken from AccountLookupLineItem, but the rows it displays are accounts. Those column names should match the property names that actually exist on the bound account model. Otherwise the columns may not bind or may not build.

In the account lookup, the lookup items for the location field and the address field set PropertyName using nameof on AccountLookupLineItem.LookupLocation and AccountLookupLineItem.LookupAddress. The binding probably resolves these names against the row objects, which are MAccount instances. The related lookup control code works directly with data.Account and MAccount.SearchAccount, which points the same way. The related edits also move SOI_Affiliation into the ViewModel.SphereOfInfluence namespace and add parameters to existing calls. So this looks like part of a wider reshuffle, and AccountLookupLineItem may be going away or losing those members.

The fix is to take both names from MAccount.LookupLocation and MAccount.LookupAddress. A hard-coded string would also work, but nameof keeps the compiler checking the name. Before relying on it, I still need to confirm that MAccount exposes both properties with those exact names. The column widths and label overrides stay as they are. A test should check that the Location column (added conditionally) and the Address column both bind and show values for an account row.